When a player shares a result to Twitter or Facebook, the screenshot handed to the share may not be on file yet, or may still be the previous one. Sharing should only begin once the current screen has actually been saved to share.png. That way the posted image always exists and matches the result being shared.

In MenuScore, both ShareTwitter and the non-login branch of ShareFacebook call Application.CaptureScreenshot("share.png") and then immediately pass persistentDataPath + "/share.png" to SocialConnector. CaptureScreenshot writes the file later, asynchronously. Because of that, the share can start before the file exists, or while an older file is still there. The code's own comment admits this. Adding a delay or polling for the file would still race, and it could pick up a stale file. Instead, I'll start a coroutine that waits for WaitForEndOfFrame and reads the screen into a Texture2D with ReadPixels. It then writes the PNG synchronously with File.WriteAllBytes, destroys the texture, and only after that invokes the share as a callback. Both share paths go through this one coroutine.

For the test in the result tests, I'll log in as a guest and reach the result screen. Then, for each of Twitter and Facebook, I delete share.png, trigger the button's EventExecute, and assert two things. First, the "share <name>: " log line appears. Second, the file exists afterwards. Deleting the file before each press is what proves the share wrote it, rather than an older run.